The idle jello men in the Super Fruit Bandit scene never play their splat, so they never do their full idle fall-and-return. The wanted behaviour is that after waiting, each man's splat effect plays, the man drops out of view, and he then shows again.

The scene host builds each jello man by adding a SpriteRenderer to the man and a ParticleSystem to a "Splat" child, then setting only the `man` and `randomStartDelay` fields on the entry. The comment I plan to add in the scene code gives the cause: Awake hides the man before the component could find its splat. So the splat is probably never resolved, and the idle loop breaks. The fix in the scene host is to set `_sprite` and `_splat` on the entry directly, the way the inspector would. I prefer that over changing the lookup order in the game component.

The test should pin down the whole cycle, not just one frame. After "wait 40", JelloMan1's Splat particle system should be playing. Then, polling in 0.1-second steps for 50 steps, the man should go inactive at some point and then come back active. After the loop, the test only asserts that he came back after falling, so it does not depend on exact timings.